The drink animation never shows which drink was chosen. Selecting a drink index should swap the skin on the drink's Spine slot to the artwork for that drink. The score popup should also rise upward and then remove itself after a short time. Right now players get no clear visual feedback for their choice.

The test already instantiates prefabs from Resources and drives time with Play.Do("wait ..."). I'm extending it. After the drink view spawns with m_drinkInd set to 3, slot "10001" on its m_SkeletonAnimation skeleton should show the attachment named "10003" within about 0.6 seconds. That means DrinkView has to set the attachment from its index when it starts up or soon after, maybe via a base id plus the index. It should not be hard-coded per drink. I still need to check that the prefab's atlas actually has attachments named 10001 and up, and that no other slot needs swapping too.

The ScoreShow popup under Prefab/Ui needs a behaviour that moves it upward from its start position, so localPosition.y is positive by 0.6 s. It also has to destroy its GameObject before 1.6 s have passed. The test uses Unity's overloaded null check on pop to confirm the object is destroyed, not just hidden. The timings should stay well inside those windows so the assertions hold even when frames jitter.